The scene files each declare their own `GameDataGenerated` class and repeat many of the same `allocated_` option fields. As a result the scenes cannot make up a single interpreter, and the project does not build. I want the scene files to combine into one class, with each shared `allocated_` field declared only once. Scenes that pass the same field should then get the same value, as the doc comments already promise.

Right now this file declares a non-partial `GameDataGenerated` that derives from `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. It also declares its own copies of `allocated_0`, `_1`, `_2`, `_12`, `_22`, `_48`, `_292`, `_377` and others. The other scene files do the same thing under the same class name. That is one full class definition per file, so they clash. If I only make the class partial, I still get duplicate member definitions for every field that two files both declare. The same goes for the `using` lines. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are imported as namespaces. The method bodies probably use them as static containers of helpers, so they need `using static`. The `Obbevo.Util` import appears unused here, so I drop it.

The fix is to mark the class `partial` in every scene file. Each file keeps the fields that belong to it alone, such as `allocated_506` here. Every field that is used in more than one file gets exactly one declaration across the whole set. For example, `allocated_97` stays declared in another part. I still need to confirm that names like `allocated_377` and `allocated_0` are declared in exactly one part, because it is easy to lose one or double one. `CompiledCnf` fields such as `allocated_52` and `allocated_73` need the same care. A test should pin down two things. First, the combined class compiles. Second, two scenes that pass the same field observe the same value.